Reading a customer, either by id or through the paged shop search, currently returns the customer's stored password as plain text in the `Password` field of the result. Read results should not carry the password at all. Both the single customer lookup and every `CustomerLite` in search results should leave `Password` empty, while every other field stays populated. Callers that only display or list customers have no need for the password, and it should not travel with ordinary read responses.

Right now the single-customer read fills in user name and secret question from `customerUser` and newsletter status from `ContactsLogic.IsCustomerNewsletterSubscribed`, then creates a `PasswordRecovery` and sets `customer.Password` from `GetClearTextPassword(customerUser.EncodedPassword)`. The search path does the same for every row. It creates one `PasswordRecovery` before calling `CustomerReadBySearch`, decodes `customer.Password` for each `Customer_ReadBySearchResult`, and puts the result into the `CustomerLite` it builds. So both read paths hand back a decoded password.

The simplest fix is to stop doing the decode, not to decode and then blank the field or mask it. If no read path calls `GetClearTextPassword`, then `PasswordRecovery` is no longer used in this file and the `Obretra.Logic` using can go. The `Password` properties on the DTOs stay. They will just be left at their default of null on reads, which also keeps the message contracts stable. The `password` local and the `Password = password` initializer in the search loop go as well. The other fields in that initializer, such as `UserName = customer.Username`, stay as they are.

There are two things I still need to check. First, any caller that reads `Password` from these results and relies on it being filled. Second, any update path that takes a customer DTO that came from a read and writes it back. With `Password` now null, such a path must not treat null as a new password. A test should create a customer with a known password. It should then assert that `GetCustomerById` returns a null `Password`, and that searching by that user name returns exactly one `CustomerLite`, also with a null `Password`.